The "添加" context menu on the school member list puts picked units in the wrong post: whichever big-elder slot, elder hall or disciple hall the user chooses, the unit does not land where the menu entry says. The menu should place each picked unit exactly in the post it names. Nothing covers this today because the tests cannot drive the right-click menu or the unit picker the way a user does. Both need to be reachable from tests so the add and remove flows are pinned down end to end.

The menu handlers in NewSchoolProperties are lambdas that capture the For loop variable (index, item2) directly. In VB that variable is shared across all iterations, so every handler probably sees the value left after the loop ends instead of the post it was built for. The fix there is a per-iteration local, post, for each lambda to capture. The shared test helpers currently offer Find, Press and AllControls, but nothing to open a context menu or answer the unit picker. Without that, a regression test cannot exercise these handlers at all.

I am adding three helpers. RightClickMenu calls the protected Control.OnMouseUp through reflection with a right-button MouseEventArgs, the same path a real click takes. The menu is probably built and shown on mouse-up rather than held in a ContextMenuStrip property, so I read Mono's private static toolstrips list on ToolStripManager and take the last visible ContextMenuStrip. This depends on Mono's internals, which is acceptable for these tests. MenuClick walks the path by matching the start of each item's text, because entries carry dynamic parts such as "大长老一，替换【大长老乙】" or a selected count. It closes the menu before calling PerformClick, so the modal picker the handler opens is not left sitting under an open strip. Pick selects a name in the ListBox named UnitPick and presses 确定. If the name is missing, IndexOf gives -1 and nothing is selected, and the test's later assertions would catch that.

The test should check several things. Cancelling the picker leaves the rows unchanged. Each pick lands in the elder, big-elder and disciple-hall post it names, including a replacement. A single selection offers one menu item. Removing a multi-selection clears exactly those members. Applying sends the expected unit states and posts.